The collection's ICollection Remove only removes the item when it is the last element. A match anywhere else returns false, and an empty collection throws. RemoveRange misbehaves when the range runs past the end. Both should work as callers of a normal list expect.

Right now ICollection<TItem>.Remove compares theItem only against items[ItemCount - 1] and calls RemoveLast on a match. So an item sitting anywhere else is reported as not found. On an empty array the index is -1, so it throws instead of returning false. I'll look the item up with IndexOf and remove it at that position with RemoveAt. That removes the first match, matches the usual list contract, and returns false cleanly when nothing matches or the collection is empty. It assumes IndexOf returns a negative value when the item is absent, which I still need to confirm.

RemoveRange checks theIndex but not theLength. When theIndex + theLength goes past ItemCount, the count passed to Resize comes out smaller or negative, and a negative count leaves Count unchanged. Throwing here is the alternative, but clamping theLength to ItemCount - theIndex keeps existing callers working and simply removes to the end.

Tests should cover:
- removing a middle item;
- removing the first of two duplicates;
- removing from an empty collection, which should return false;
- a RemoveRange that overruns the end, which should leave exactly theIndex items.